The measurement operator bindings do not compile now that the operator classes sit in the HPS namespace. Inside that namespace, bare names such as Type appear to resolve to HPS's own types rather than System.Type. MeasurementOperator and MeasurementEvent therefore no longer override DerivedClassHasMethod correctly. The MeasurementEvent accessors and constructor that pass a View or SegmentKey to native code also fail to find the right pointer helper. I want MeasurementOperator and MeasurementEvent to build and behave as before, exposing segment_key, view and the four-argument constructor, and letting managed subclasses override their handlers.

MeasurementOperator and MeasurementEvent are director-style bindings. Each overrides DerivedClassHasMethod(string, Type[]), which uses reflection to decide whether a managed subclass overrides a given handler, so the native side only gets callbacks for real overrides. MeasurementEvent also exposes segment_key and view as properties. Their setters and getters hand a native pointer to the pinvoke layer through an unqualified getCPtr(value, false). The four-argument constructor passes its View and SegmentKey arguments the same way.

Now that these classes live in namespace HPS, two names resolve differently. The first is Type. In the base operator file and the WalkOperator binding, the method-type arrays and the DerivedClassHasMethod signature are written as System.Type. That strongly suggests a bare Type inside HPS picks up an HPS type, probably the HPS Type enum. If so, the MeasurementOperator and MeasurementEvent overrides have a different parameter type from the base declaration and no longer override it. The second is getCPtr. Inside MeasurementEvent, which derives from Event, an unqualified getCPtr probably binds to a getCPtr that Event declares for itself. That overload does not accept a View or SegmentKey, so those calls fail. Operator derives from Object, so Object.getCPtr should be the general helper that takes any wrapped HPS object.

The fix is to spell out System.Type in both DerivedClassHasMethod signatures, and to call Object.getCPtr explicitly wherever a View or SegmentKey is passed down. I could add a using alias or rename something in the HPS namespace instead. However, the other bindings already qualify System.Type inline, and a file-level alias in one generated file would drift from that convention. Renaming HPS's own Type is not an option, because it is public API. Qualifying Object.getCPtr at each call site keeps the existing Event overload untouched for callers who rely on it.

The semantics stay the same. The reflection lookup, the binding flags and the IsSubclassOf check are unchanged, and so is the use of false for the ownership flag. The getters still create a fresh SegmentKey or View and let native code fill it in through the pointer. One edge case remains: GetMethod returns null if the name or signature is not found, and that behaviour is unchanged here. Any other spot in this file that builds a Type[] for DirectorConnect, or calls getCPtr on a non-Event argument from inside an Event subclass, needs the same qualification. The other operator bindings, such as MouseWheelOperator, probably need the same treatment too, and I should grep for them.

A test should check that a managed subclass of MeasurementOperator overriding one handler causes DerivedClassHasMethod to return true for that handler and false for one it leaves alone. It should also construct a MeasurementEvent with a View and a SegmentKey, then confirm that reading view and segment_key back yields keys that refer to the same native objects. Compiling the binding assembly at all is the first check.